The line-continuation logic is very hard to read and maintain. Almost every helper it relies on, including string scanning, bracket matching, keyword constants, identifier extraction and next-code-line lookup, is reached through opaque, meaningless names. A reader cannot tell what a condition checks without chasing each call to its definition. The same helpers are used under the same unclear names in other files too. The wanted outcome is that these helpers and constants carry descriptive names everywhere they are used, so the continuation rules read as what they are. Continuation behaviour must stay exactly the same.

LineContinuationHelper decides whether a VB line continues onto the next one. It looks at the trailing character: commas and dots, `+` and `&` used for string concatenation, and a `>` that might close an XML attribute, an ASP tag or a comparison. It then looks for a trailing logical or comparison keyword such as Or, OrElse, And, AndAlso, Is, IsNot, In, Mod and Like. Finally it checks query keywords on the next code line. The logic itself is sound, but every call goes through names like `_g1332._g1344`, `_g144._g152` or `Copyright_LorriVik_g2160._g2272`. From the names alone I cannot tell that one checks whether a line starts with a whole word and another checks whether a position sits inside round brackets.

The need is readability, not a fix. I want each call site to name what it does. The string scanning helpers get names like `StringFunctions.StartsWithWord`, `EndsWithWord`, `IndexOfInCode`, `IndexOfUnqualifiedWord`, `ContainsCharNotIn`, `NextNonWhitespaceChar` and `PreviousNonWhitespaceChar`. Bracket work becomes `BracketHelper.IsInsideBrackets` and `FindMatchingOpen` with a `BracketType` enum, and the keyword constants go on `Keywords`. Start-of-string checks become `Extensions.StartsWith` and `StartsWithOrdinal`. Identifier extraction becomes `IdentifierHelper.GetTrailingQualifiedIdentifier` and `GetLeadingQualifiedIdentifier`, the block-start test becomes `CSharpMethods.IsBlockStart`, and the next-code-line lookup becomes `GlobalMembers.GetNextCodeLineIndex`. The query keyword check ends up as `Copyright_LorriVik.C_Sharp_Keywords.IsVisualBasicKeyword`. That container name is still unclear to me, but the method name at least says what it tests.

I could add local comments or wrapper methods inside this file instead. That would leave the confusing names in every other caller and add a second layer to keep in sync. Renaming the symbols at their definitions is the honest route, since these helpers are shared. `DeclarationHelpers` uses the same `StartsWithOrdinal` and keyword constants. Its enum for primitive types becomes `PrimitiveType` and its integral-type check becomes `TypeInference.IsIntegralType`. `EnumTypeInfo` implements an interface that becomes `ITypeTraits` and reads a nesting value that becomes `PreprocessDirectiveStack.TypeAndNamespaceNesting`. All of these have to move together or the build breaks, and I still need to sweep the rest of the project for remaining references.

The risk in a rename like this is mapping a name to the wrong meaning. The keyword constants need the most care. Two opaque members stand for LoopUntil and LoopWhile in the concatenation checks. Separate ones stand for From and Aggregate in the query check, and another for Then, which stops query continuation. If I swap any of these, continuation silently changes. The long nested Or/And chain should also keep its exact parenthesisation and its literal strings such as "XOr", ".Xor", "In", "Mod" and "Like". Likewise "Assembly:", "Module:", "For Each", "In ", "Select Case" and the list of excluded query identifiers like Distinct, Ascending and Order should stay untouched.

Argument order and values must not shift either. `IsBlockStart` keeps its `true` flag. `IndexOfInCode` and `IndexOfUnqualifiedWord` keep their start index of 0. The bracket calls keep `line.Length - 1` and the Round and Angle bracket types, and the previous-character lookups keep `line.Length - 2` and `trailingParensIndex - 1`. `GetNextCodeLineIndex` is still called with `lineIndex + 1`, and its result is still compared against -1.

Since behaviour should not change, the tests should pin the current outcomes rather than new ones. The cases to cover are a line ending in `+` or `&` followed by a line starting with a quote (no continuation unless inside parentheses, a block start or a Loop Until/While). An attribute line starting with `<` that is not an Assembly or Module attribute should set attributeContinuation. `/>` and `%>` endings should not continue, while `1 >` at the end should. Lines ending in Or, AndAlso or Like should continue, but `.Or` should not. "For Each" followed by an "In" line is one case. A From query followed by a query keyword is another, along with the Then, Select Case and While-after-Take/Skip exceptions.